The builder for the remodel option panel wires more of each of the four medals than the remodel screen needs: a name label plus icon and frame sprites besides the count and need labels. The built screen should carry only what the screen uses, so it does not hide what remodelling actually depends on.

For each i from 1 to 4 the builder finds "Medal" + i under remodel.RemodelOption. It then sets ItemName, ItemCount and ItemNeed + i from labels of the same names, and IconSprite + i and FrameSprite + i from sprites. As far as I can tell the remodel screen reads only the count and need labels per medal. The name, icon and frame references are probably unused, or the fields may no longer exist on the component. I still need to check how Set reacts to a field name that is missing. Either way, the extra wiring misstates the screen.

I'll set ItemCount and ItemNeed explicitly. Two plain calls read clearer than keeping the string-array loop for only two names. MainOption and the Btn_RemodelPlay wiring with type 2 stay as they are. This matches the Dekaron cleanup, where the builder no longer stores the button's UISprite on the manager.

The remodel logic reads saved items back as "item<Idx>" records. A test should pin down that the count and need labels of each medal show the expected values once items are stored that way.